When an object's existence state changes, the system's extents are not told about it. So a newly created object can stay missing from allInstances-style lists, and a deleted one can stay in them. The planner's project and resource grids therefore do not reflect adds and deletes until they are reloaded. Extents should follow objects coming into and going out of existence.

Today the setter `a(ExistenceState Value)` returns early if the state is unchanged. Otherwise it writes the new state into the internal state bits with `SetInternalState` and calls the cache's existence-changed handler with the locator. Nothing tells `BoldSystem_.ExtentHandler`. The extent that backs a class's instance list probably learns about creations and deletions only from other paths, or not at all. That would explain a grid not growing on add or shrinking on delete.

I'll hook it in right here, because every existence transition already goes through this setter. Doing it in each caller, like the add and delete button paths, would miss other routes. On a move to Existing I call `ExtentHandler.ObjectCreated`, and on a move to Deleted I call `ObjectDeleted`. Each takes the `IObject` that `ObjectRepresentationProvider.IObjectForLocator` gives for the locator. I do this after the state is set, so the extent sees the new state, and before the listener runs. Other states, such as not-yet-loaded ones, stay silent. The early return still keeps a repeated set from notifying twice.

I still need to check that objects loaded from the store reach Existing through this setter in a way that does not double-add them to an extent that fetched them already. Tests should check that adding a project or resource shows it in its grid right away, and that deleting the focused row removes it.